The fault-listing method in BusFaultListerActorBase copies its incoming message parameter into a second local named message1 and then uses only that alias everywhere: the progress replies, the filtering, the completion message and both error paths. The alias adds nothing. It makes a reader wonder whether the two names can ever differ, and it clutters an already dense async method full of callbacks. Please tidy the method so it refers to the message under one name throughout, with no change to what gets sent, filtered or reported.

Right now the method takes `message` (a `BusListFaultsMessageBase<TNode, TNodeId>`) and immediately assigns it to `message1`. From then on every use goes through `message1`. That covers the `ShouldReadFreezeFrames` checks, `ReplyTo` for each `BusListFaultsProgressMessage`, the arguments to `CreateFaultRequestObservable`, `ApplyFiltersToResult` and `FixNodeIdInFaults`, the `FaultProcessingCompleted` post, and the two `HandleError` calls. Nothing reassigns either name, so the two always point at the same object.

I want to be sure the copy isn't guarding something. The comment above it explains why `parent` and `self` are captured early: the onNext/onError/onCompleted lambdas may run outside the actor's message handling, where the actor context can't be relied on. That reasoning applies to `Context.Parent` and `this.Self`. It does not apply to a method parameter. A lambda that captures `message` directly behaves the same as one capturing `message1`: both close over a variable that is never written after entry. So the alias buys no safety, and dropping it keeps `parent` and `self` exactly as they are.

I could go the other way and rename the parameter to `message1`, but that is worse. The parameter name is part of the method's signature in an abstract base, and `message` is the natural name. I'd rather delete the local and point every use at `message`. I'll also leave `parent`, `self` and `faultRequestDisposable` alone. The first two are real captures, and the third is deliberately declared before the try so that the lambdas and the catch block can dispose it.

The same pattern of redundant copies seems to appear elsewhere. `PopulateJ1939Node` in `J1939NodeListerActor` shuffles `j1939Node` through `j1939Node2` to `j1939Node6` before each property set, and it's worth cleaning in the same pass. There each copy also just aliases the parameter, so writing straight to `j1939Node` sets the same PartNumber, SerialNumber, Location, Type and ManufacturerName. I'll check whether other actors have similar aliases before calling it done, but I won't change behaviour anywhere.

Edge cases are thin, because this is a pure rename. The things to watch are that I don't miss one of the roughly dozen uses, which would be a compile error rather than a silent bug, and that no use ends up referring to a different `message` in a nested scope. The lambda parameters are named `onNext` and `onError` and the catch variables `ex`, so nothing shadows it. `message.ReplyTo!` keeps the same null-forgiving operator, so the nullability picture doesn't change either.

For tests, the existing behaviour is what matters. A fault-listing run should still send the initial progress message to `ReplyTo`, and it should still send the per-fault progress messages only when `ShouldReadFreezeFrames` is false. It should still post `FaultProcessingCompleted` carrying the same message and fault list. On a thrown exception or a stream error it should still route to `HandleError` with the original `ReplyTo`. If tests already cover these paths they should pass unchanged. If they don't, a test with freeze frames on and one with them off would pin the reply routing down.